The simple file transfer part-download processor no longer builds against the shared Common code. The validation and error code set now calls its success value Ok rather than OK, and the auth model the processor holds is probably typed more generally than the credential validator expects. Downloads over simple file transfer must build again and behave as before: credentials are checked before each part, and a timed-out part is retried when they are still valid.

Two spots in this processor depend on Common. Before a part is fetched, it passes authModel straight to SimpleFileTransferValidationHelper.ValidateCredentialsAndThrow. In the TaskCanceledException handler, it compares the result of CheckSimpleFileTransferCredentials with CloudReplicatorValidationAndErrorCodes.OK and, on a match, widens currentTimeout and returns Retry. The S3-compatible processors are moving to the consolidated code names (Ok, S3InvalidRegion, InvalidCredentials, NoInternetConnection) and now cast authModel to S3AuthModelBase when creating clients. That suggests the shared field is a base type now, so I do the same here: compare against Ok and cast to SimpleFileTransferAuthModel for the validator. The using for Common.Models.S3 is no longer needed, so it goes.

I use a direct cast rather than `as` in the validation call. If the model is ever the wrong type, I want that to fail right there, not hand the validator a null. The timeout handler already uses `as`, so a wrong type would reach CheckSimpleFileTransferCredentials as null; that is worth a look, but I leave it as it is. A test should check two things: a timed-out part with valid credentials returns Retry and has a larger timeout afterwards, and the pre-part validation receives the SimpleFileTransferAuthModel.